The boat's cargo crates are unreliable. The first crate in each row is not tied to its own slot, and after a save and reload the filled crates disappear while only the empty slots come back. Every crate should keep its own position, so the cargo screen and loading the boat work after a restart.

When the boat quests are generated, each row's first crate comes from GenerateQuest with -1 as its index. The slot it actually fills is ActiveQuests[i * differentItems]. So that quest probably carries no real slot, or a wrong one, unlike its row's other crates from the minCrateCount loop. I will pass i * differentItems so the quest knows the position it occupies. I need to check how GenerateQuest uses that argument, to confirm that a real index is what it expects.

On load, non-empty JSON objects go through LoadQuest, but the result is thrown away. Empty objects still add null. ActiveQuests therefore ends up holding only the nulls, shifted and shortened, and the cargo window's index lookups miss. Adding LoadQuest's return value keeps the list aligned one-to-one with the saved array. A test should generate the cargo, save and reload it, and assert the same count and order of quests, with nulls in the same slots.